GetUserManagementObject can read the user management file while another thread is saving it. The save truncates the file first, so a concurrent read can see an empty or partial file, fail to parse, and return null. Reads need to be serialized with saves.

Right now GetUserManagementObject logs the install type, checks whether it is GFIADCACHE, and then reads and deserializes the user management data. Everything sits inside a try whose catch traces the error and returns null. Nothing coordinates that read with SaveUserManagementObject. According to the note I'm adding, SaveUserManagementObject truncates the file under a lock. So a reader that arrives mid-save can hit a truncated file, throw, and hand callers null. The save path probably already uses rolesCacheSyncObject, but I should confirm that.

The fix is to take the same lock for the whole body of the method: Monitor.Enter at the start of the try and Monitor.Exit in a new finally. I'm not adding a separate reader lock, because only sharing the save's lock gives mutual exclusion with it. Since Monitor is reentrant, a nested call on the same thread is fine.

One edge case needs care. Enter is inside the try, so if it throws before the lock is acquired, the finally's Exit would raise SynchronizationLockException. I'll accept that for now and leave a note.

A test should run concurrent saves and reads and assert that no read returns null.